In PurgeMaterialAssetsNotInUse, the two exclusion lists have confusing names. materialAssertList holds appearance asset ids, with "Assert" apparently a typo for "Asset". materialSpecList holds structural and thermal asset ids. A reader can't easily tell which list protects which asset type from deletion. I'd like the names to say what each list holds, with purge behaviour exactly as it is now.

The method walks every material from GetMaterialList and builds two lists of integer ids. One collects AppearanceAssetId values and then gets a fixed set of default ids (2059, 2060, 2191 through 2196) added. The other collects StructuralAssetId and ThermalAssetId values. The first list is the exclusion list for deleting AppearanceAssetElement, and the second is the exclusion list for deleting PropertySetElement. The problem is purely naming. "materialAssertList" reads like a misspelling of "asset", and "materialSpecList" says nothing about structural or thermal assets. That makes it easy to pass the wrong list to DeleteAllOfType.

I'll rename them to appearanceAssetIds and materialAssetIds. I'm not splitting structural and thermal into separate lists, because both go to the same PropertySetElement deletion call and a split would add a list without changing anything. Both variables are local, so no other code needs updating. The defaults must stay on the appearance list, and each list must still go with the same type. A test should confirm that after a purge, in-use structural, thermal and appearance assets and the default ids all survive, as they do now.